The billing info page's code-behind has many spots where a variable is declared with a throwaway value and then overwritten on the next line. Examples are empty DataTables replaced by query results, an empty error string, a null order ID string, a separate boolean for a parse result, a redundant ToString on the visit value, and a retry counter bumped through a needless conversion. The page works, but the noise makes the load and submit logic harder to read and review. I want these simplified so the code says what it does, with no change in behaviour.

The page does its work in two places: the load path and the submit handler. On load it works out the visit ID, either from a decrypted query value or from a cookie. It then tracks the page visit and fetches contact details to prefill the textboxes. On submit it validates the card form, looks up the visit, fetches the sale price for the sale process detail, keeps a retry count in ViewState, inserts the order, and builds the redirect URL. Throughout, the code uses the same habit: declare a variable with a placeholder, then assign the real value straight after. Contact, Visit, dtSProcessDetail and Order are each created as new DataTable objects that are never used, because the Functions call that follows replaces them. ErrorMsg starts as an empty string, and strOrderID starts as null. The parse of DecryptedVisitID goes through a separate out_is_ok flag before the if tests it.

This is a readability problem, not a bug. Anyone reading the page has to confirm each placeholder is really dead before trusting the next line. The empty DataTable allocations also do a little pointless work on every request. My plan is to fold each declaration into its first real assignment and to put Int32.TryParse directly in the if condition. I'm leaving the `result` variable as it is, since TryParse needs it as the out target.

I'm keeping this strictly local. The code also suggests broader options, such as a helper that resolves the visit ID or one shared accessor for Convert.ToInt32(ViewState["VisitID"]), which appears many times. Those would move logic around and widen what needs review on a page that handles orders. I want each edit to be obviously behaviour-preserving when read on its own, so I'm not restructuring anything.

Two edits need a closer look. The first is hVisitID.Value = CookieVID.ToString(). The same branch already stores CookieVID directly into Session and ViewState. CookieVID is probably a string, which would make ToString a no-op, but I still need to check its declaration before dropping the call. If it isn't a string, the assignment won't compile without the conversion. The second is numOfTries = System.Convert.ToByte(++numOfTries). This increments the counter and then converts a value that is presumably already a byte. That is the same as a plain numOfTries++, so long as numOfTries is declared as a byte, which the ToByte read from ViewState suggests, though I should confirm it. Overflow behaves the same in both forms, because the increment happens before the conversion either way. The counter is written back to ViewState and compared against 3, and neither of those changes.

The other edge cases I've considered are these. If a Functions method returns null, the old code would also have replaced its placeholder with null, so the following Rows.Count access behaves the same. ErrorMsg always gets the ValidateCCForm result before anything reads it, so removing the empty initial value changes nothing. No other file needs to change, because every call signature stays the same.

A test should show that the behaviour is unchanged. A valid encrypted visit value should still populate Session, ViewState and hVisitID. An unparseable value should still fall back to the cookie, and hVisitID should then hold the same text as before. The retry counter should still go up by one on each failed attempt and reach the threshold on the third. A successful order should still append the encrypted oid to the redirect, and an empty visit lookup should still produce the session-timeout message.